The report filter kinds in the admin details views have overlapping, inconsistently named values: connector instance name and workflow name are separate kinds even though they are the same sort of text filter, and "from date"/"to date" names suggest they only apply to creation. The filter kinds are being made generic and consistently named so the filter panels can share them across reports. The admin detail reports (user profiles, roles per user, connectors per user, workflow reports) must keep filtering exactly as they do today once the filter kinds change.

Each report builder in this class loops over the current filters and switches on `filter.FilterType`, narrowing an enumerable step by step. The user profile report handles an active flag, user type, access level, sync source, creation date and last login. The roles-per-user report handles the active flag and a role matched by Path. The connectors-per-user report handles the active flag and a connector instance name matched as a case-insensitive substring. Two workflow-related reports handle from/to dates on the first version's `CheckInTime`, and one also handles identifier and name substrings.

The enum these switches use is being reshaped: members become short, upper-case kinds that describe what is filtered rather than which report owns the filter. `GetOnlyActive` becomes `ACTIVE`, `FilterType` becomes `TYPE`, `FilterAccessLevel` becomes `ACCESS_LEVEL`, `FilterSync` becomes `SYNC_SOURCE`, `FilterCreationDate` becomes `CREATION_DATE`, `FilterLastLogin` becomes `LOGIN_DATE`, `FilterRoles` becomes `ROLE`, the two range bounds become `FILTER_FROM_DATE` and `FILTER_TO_DATE`, and `FilterWorkflowIdentifier` becomes `ID`. Both `FilterConnectorInstance` and `FilterWorkflowName` collapse into a single `NAME`. This file will not compile against the new enum, so every case label needs to move to the new member.

I am only relabelling cases, not touching any branch body. The tempting alternative is to keep old names as aliases in the enum, but that would preserve the clutter the new naming is meant to remove and let two names refer to one filter. Merging the two name kinds into `NAME` is only valid because no single switch needs both: the connector switch has `ACTIVE` and `NAME`, and the workflow switch has `ID`, `NAME`, `FILTER_FROM_DATE` and `FILTER_TO_DATE`, so there is no duplicate label anywhere. Each switch interprets `NAME` in its own way, connector instance or workflow name via `GetWorkflowName`, which is the point of a generic kind.

The bodies keep their current assumptions, and I should leave them untouched. The active case still casts `filter.Filter` to bool. The type, access level and sync source cases still skip when the value is not of the shared enum type, which is how the "Not specified" entry avoids filtering. The date cases still read `DateTimePicker.Checked` from `CurrentControl` and compare at day level, inclusive on both ends. The name and identifier cases still skip on an empty string.

The risk is not in this file but where the filters are created. If a filter panel still tags a control with a value that no longer maps the same way, the switch falls through with no default and the filter silently does nothing. Every place that builds report filters, probably the filter panel setup for each report, needs a look to confirm it uses the new kinds with the same meaning, in particular that the connector and workflow name text boxes are both tagged `NAME` and the date pickers use the from/to kinds.

A test should pin down that each report still narrows by each filter: inactive rows dropped when the active box is ticked, a chosen user type, access level and sync source applied while "Not specified" leaves the list alone, unchecked date pickers ignored, checked ones inclusive at day level, and name and identifier matching case-insensitive substrings with an empty box meaning no filter. A connector name and a workflow name filter should each work in their own report without affecting the other.